In the class-discounts section of the registration code, the loop variable over the class's discounts is named `item2`. That name says nothing about what it holds and makes the discount-to-registration logic harder to read and review. Please give it a meaningful name so the block reads clearly. Behaviour must stay exactly the same: same amounts, same percentage handling, same inserted records.

The loop goes over the result of `ClassDiscount.SelectAllClassDiscount(cls.Class_ID, null, true)`, and each element is called `item2`. For each one it takes `ClassDiscountRel_Amount` as the value. When `DiscountType_Type` is 0, it instead computes that amount as a percentage of `reg.Registration_Salary`. It then builds an `Edu_RegistrationDiscount` carrying the registration ID, the discount type ref and that value, and inserts it. The name `item2` probably only exists to avoid clashing with an outer `item`. It hides the fact that this is a class discount, and it sits badly next to names like `cls` and `reg`.

I'll rename it to `classDiscount`. It matches the type and the region label. I need to check that nothing else in the enclosing scope already uses that name, because C# forbids shadowing a local. The rename has to reach every use inside the loop body: the amount read twice, the type check, and the discount type ref. Nothing outside the loop refers to it. This is purely cosmetic, so the only check is that it compiles and that registrations still get the same discount rows.